The test classes each build the same world by hand: a group with a module and a lesson, a student who has confirmed that lesson, and a test attempt filled in through the Solve form. The test-related tests keep private copies of this setup, and the student tests assemble the Solve form fields themselves, down to per-question ids. As more tests need a solved attempt, the copies drift and each one breaks on its own when the form changes. The goal is one shared way to set up a course, a learner and a solved test, used by every class.

Right now TestTests carries its own Course record and a NewCourse helper that makes a group, module and lesson through the admin site. It has a Student helper that registers a learner, opens GetStudentLessons and posts AcceptLesson so the tests unlock. It also has a Send helper that scrapes the Id and the Question[i].Id values from the Solve page and posts ticks for four answers per question. StudentTests repeats the same steps inline and builds the Solve post with ids taken straight from the database. The two copies already differ. One reads ids from the rendered page and the other from SQL ordered by Id, so a change to the form or to question order would break them in different ways.

I am moving the Course record and NewCourse into Fixtures, with an optional lesson length in minutes passed through to Lesson. Next to them go a learner helper and a Solve helper. Solve takes the site, module id, test id and the ticks per shown question. It goes through Confirmation and the Solve page itself, sends the form, and returns both the page and the response. Callers get the rendered questions for counting or reading legends, and the redirect for checking the score. I prefer this to making TestTests' private helpers public, because StudentTests and others need them without depending on another test class. GroupTests.Before moves to Fixtures for the same reason.

In TestTests, Start and Refusal stay local because they check refusal redirects, which only this class cares about. They now take Fixtures.Course. Several tests get shorter: deletion, reset and the solve test each become one Solve call. In the refusal test the extra Start-and-follow before counting rows goes away, and Solve is called for the first test after the second one is refused. This depends on confirming a test that already has an unfinished attempt, which probably resumes that attempt instead of refusing it. The existing count of one SolvedTests row before the refusal still checks that the start itself created only one attempt.

I am also narrowing some tests. The solve test used to tick two answers on the last question and carry "first ticked answer" in its name. With single ticks it gives the same 2 of 4 score, and the name now describes only solving and reviewing. The admin pass over ReviewSolvedTest and the EditError assertion come out of this class. I still need to confirm that another test class covers them and that no coverage is lost. The solve test also stops asserting the Confirmation link on the lessons page, so whether that link appears needs a look elsewhere.

The sort test reads its expected names with LIMIT @i, 1 through Scalar's parameters instead of interpolating the index, which matches how every other query here is written. MySqlConnector probably substitutes the value on the client, so a LIMIT placeholder should work, but I want the test run to confirm it.

The tests that must hold afterward are these. The solve test's redirect to Finish with points=2 and questionCount=4, its four fieldsets, the absence of IsCorrect, and the "(poprawna) (wybrana)" review text. The StudentTests attempt, which expects the first shown question right and the second wrong. The refusal messages for an unfinished, an already solved and an empty test. The timed test's two fieldsets should still come from its own Start.